The thresholded pixel sum for Short images comes back rounded: once the total gets large, the low digits are lost. Large images or bright regions then report slightly wrong sums and means. The sum of integer pixels should be returned exactly, with the pixel count unchanged.

At present, GetPixelSum for a Short(,) image adds every value above Threshold into a Double and counts those pixels in PixelCount. It then returns CSng(Sum). The Double holds the total exactly, but Single has only a 24-bit mantissa. Any total beyond that range gets rounded at the return, so the result can differ from the true integer sum. The input is integral, so I will keep a Long accumulator and return Long, which is exact at any realistic image size. Returning Double would also be exact in practice, but Long matches the data. Negative values below Threshold are still skipped, and the comparison stays strictly greater-than.

Changing the return type touches callers. VB widens Long to Single implicitly, so a caller that stores the result in a Single still compiles but rounds again. Callers probably need a look to keep the value as Long or convert it on purpose, for example when dividing by PixelCount. A test should use a large image whose exact sum is beyond what Single can hold and is odd, and check the exact Long result. It should also check that PixelCount counts only values strictly above Threshold.